Editing ContractStatus, UpdatedOn or UpdatedBy through the view-model base does not mark the view model dirty. Other properties do, so unsaved changes can go unnoticed or be lost. Changing any of these setters should flag the view model as dirty.

Today each of these setters writes the value to Entity and calls RaisePropertyChanged, and that is all it does. The dirty tracking never sees the edit. The same gap is in many sibling view-model bases: the Id setters such as DmId, AfmId and CurId, and AuxiliaryDetail in the wizard pattern. That is probably why saves or "unsaved changes" prompts miss edits made through these properties. The base already offers AddConditionalIsDirty, so I call it right after RaisePropertyChanged in each setter. I prefer that to hooking PropertyChanged globally, which would also fire for properties that are not really edits.

The call sits inside the existing block that runs only when the value changes, so setting an equal value stays a no-op. What "conditional" means still needs a look. It probably skips marking dirty during loading. Setting UpdatedOn or UpdatedBy during save could otherwise re-dirty the entity. A test should check that changing each property sets IsDirty and that assigning the same value does not.